A listing can declare lines that sit inside a section, such as an order's address holding its own list of address lines under "Address.Lines". The check for an edited copy that still shares lines with what was read does not handle such a list. It appears to look at the wrong list, so a copy that reuses the address's line objects passes unnoticed. Sharing is exactly the fault this check exists to catch, because edits would then leak back into the record as read. The wanted outcome is that this fault fails like the others do, naming "Address.Lines[]".

Today `SharedLines` finds a list by taking only the part of `list.Path` after the last dot and reading it with `SectionAt`. The comment says why: inside a line, read and current are the line objects, so "Lines[].Parts" has to read just "Parts". That works for lists nested in lines. It breaks for a list nested in a section. "Address.Lines" becomes "Lines", and read against the order that is probably the order's own `Lines`, not the address's. In a copy where only the address lines are shared and the order lines are deep-copied, the comparison then finds nothing, and the fault goes unreported.

The real boundary is not any dot but the line marker "[].". Everything before the last "[]." has already been resolved by recursing into line objects. Everything after it is a path to read from the current object, and it may itself pass through sections. So I want `list.Path.Split("[].")[^1]`. That leaves "Lines[].Parts" reading "Parts", as before, and makes "Address.Lines" read whole. I'm relying on `SectionAt` to walk a dotted path. It probably does, since the dotted member paths like "Address.Street" suggest sections are resolved that way, but I should check. The same mistake sits in the filter that picks which lists count as directly nested under a line. It rejects any remainder containing a '.', which would drop a list reached through a section inside a line. That test should also be on "[].", so only lists with a further line level are left to the deeper recursion.

The test fixture needs a section with lines. I'll give `Address` a `Lines` list of a new `AddressLine` with a settable `Text`, and seed `Read()` with one address line so there is a position to compare. `Address.Copy` and `Order.Copy` take an optional flag to share the address lines. It defaults to a deep copy, so the existing cases that call `Copy()` keep getting independent objects. The "shallow copy" case already builds its address with `Address.Copy()`, so it stays as it was. The listing declares "Address.Lines" with its `Text` member, so every record now covers it.

The new `InlineData` case records a copy that shares only the address lines, ignores `Memo`, and expects the failure to name "Address.Lines[]". It checks that the path is read whole from the order. It also checks that the order's own lines, being properly copied, are not blamed. The existing "shallow copy" and "Lines[].Amount" cases still guard that line-nested paths resolve as before.